The standard, non-short game length goes by two different names: the Android host screen calls it one thing, and the shared client's fallback for older games without a length calls it another. I want one name for it everywhere, so games the app creates and games loaded from the server are treated as the same length.

When the host button is tapped, the handler reads the button's boxed `Tag`. If the tag is non-null and equals `ShortGameButtonTag`, it asks `OnlineClient.CreateGame` for `GameLength.Short`; otherwise it asks for `GameLength.Regular`. In the shared client, a game whose JSON has no `gameLength` falls back to `GameLength.Long`. So one concept has two enum members. Code that compares lengths, or shows them, can treat the same kind of game differently depending on whether it was created locally or loaded as a legacy game.

I'm folding both names into a single `Normal` member and pointing this handler and the client fallback at it. I'm not keeping `Regular` or `Long` as aliases, because that would let the split come back. The client casts the raw integer into the enum, so the number behind `Normal` probably has to match what the server stores for a standard game. That still needs a check, as do any other uses of the old names in the project.

Tests should pin three things:
- A tap with a null tag, or any tag other than the short one, creates a Normal game.
- The short tag still gives Short.
- A server reply with no `gameLength` comes back as Normal.